The hub and class scene setup find the mode buttons and the shared model by searching every root for a name. A rename, or another object with the same name, quietly tags the wrong buttons or breaks the model label. The setup should use the exact objects it just built.

Right now the hub builder calls HubXr(menu). HubXr walks every root's Interactables and keeps those whose parent is named "ModeButtons", then tags each one and adds the loading marker. The class builder calls ClassXr(), which points the SharedModelLabel's ObjectTransformFollow at roots.First(r => r.name == "SharedModel"). Both depend on string names. The second throws if no root matches. The first tags any same-named group, possibly in another scene's roots. Yet both callers already hold the objects: modeGrid in the hub and model in the class setup, which is probably the shared model root.

So I pass them in, with HubXr(menu, modeGrid) and ClassXr(model), rather than keeping the name lookups or adding more name checks. Inside HubXr, the filter becomes a reference check: parent == modeButtons.transform. That keeps only direct children, as the name filter did, so nested Interactables stay out. A test should check two things. The loading tags and the "Interactable" tag land only on the mode grid's child buttons. The model label follows the model passed in.